The action's changes exist only as a raw string of "name=amount" entries separated by semicolons. Nothing else can read them without parsing that string itself. Calculation code needs each change as a named float variable holding its amount, so it can evaluate against what the action will change.

Today the action keeps myChanges as a string, which a level's custom string can replace. The format is "name=amount" entries joined by ';'. Any code that wants the amounts has to split and parse the string again. I want one public method on the action that returns the changes as List<CalcVarBase>. Each entry becomes a CalcVarFloat named by the trimmed name, with the parsed amount as both of its values. That keeps the parsing next to the field that owns the format. It also lets callers use the calc library (ni.utils.calc) directly, instead of a dictionary they would then wrap in variables anyway.

Empty entries, such as a trailing ';', are skipped with RemoveEmptyEntries. Amounts are parsed with NIMathUtils.ParseToFloat, as the project probably does elsewhere. An entry without '=' would fail on the index, so I assume the format is well formed. A test should check that a string like "a=1;b=2.5;" gives two variables with trimmed names and the right amounts, and that a custom level string overrides the default.